When two copies of the same real-time board (the packing board, the picking board "拣货实时看板" or the scanning board "扫描实时看板") are open together, closing the first one does not stop its five-minute refresh. The timer id is held in a static field, so the second board overwrites it. When the first board closes, it clears the second board's timer. Its own interval keeps firing against a closed window, and the still-open board stops refreshing. Each board should stop exactly its own refresh when it closes, however many boards are open.

Each of the three board windows starts a reload in OnLoad with Window.SetInterval, running every 1000 * 60 * 5 ms. It stores the returned id in a static timeId field. OnUnload then calls Window.ClearTimer(timeId). Because the field is static, every instance shares one slot. The last board to load wins, and an earlier board's interval id is lost. On close, the earlier board cancels the wrong interval and leaves its own running. The doc comment on the packing board already admits the first board's interval can no longer be cleared.

The obvious fix is to make timeId an instance field. But it is public static on the packing board and protected static on the other two, so other code may read it. I can't rule that out without checking usages, and removing or changing it could break a caller. So I keep the static fields as they are and still assign them. I add a private per-instance ownTimeId, assign both from the same SetInterval call, and make OnUnload clear ownTimeId. That keeps the static's current meaning, "most recently started board's timer", for anyone relying on it. Each window now cleans up only its own timer. I'll update the packing board's comment to say this. Whether anything still needs the static at all is worth a later look.

Edge cases: if OnUnload runs before OnLoad set the id, ownTimeId is 0. That matches the old static's starting value, so ClearTimer(0) behaves as it did before. The same change applies to all three classes.

A test should open two instances of the same board and close the first. The first board's interval must be cleared, and the second board's must keep firing. Then close the second and confirm its interval is cleared too.